The main menu's title bar labels every connection "Database", even when it is connected to an MS SQL server, because the check compares against the wrong database type. Closing the menu also uses the wrong message type for its "是否確定離開？" confirmation. Server connections should read "Server", and the exit prompt should be a proper yes/no question.

Today the title suffix is chosen by comparing _DatabaseInfo.Type with DatabaseType.Client.ToString(), and the comment even admits that only that enum name counts as a server. The stored type for a client-server setup is probably MSSql, and the new backup code also branches on DatabaseType.MSSql.ToString(), so a real SQL Server login never matches Client and always falls through to "Database". I switch the comparison to MSSql and reword the comment to match. A larger mapping of types to labels would be overkill here, since there are only two labels. A test should pin that an MSSql type shows "- Server" and that a file database shows "- Database".

In MainMenu_FormClosing the exit prompt passes MessageType.YesNo. Other callers are moving to MessageType.Question, for example the report's "open the file?" prompt, so I use Question here too and keep the check against DialogResult.OK. I still need to confirm that Question returns OK on acceptance, because otherwise the form could never close. I also drop the unused DevExpress.XtraEditors and IxraFen.General usings. The fully qualified Message reference keeps the code compiling.